The test harness can only capture printed output around a list of host commands, so a test can't see what the game prints when it calls game code directly, such as the after-game ad logic. Also, run-scoring tests hard-code final scores even though in-run pickups can change them. Tests need both the captured output and the real final score.

Right now Run records the length of the output buffer, runs each command through Host.Execute, and returns whatever was appended. Crash places an obstacle at the player, waits for GameOver, waits a second, and returns nothing. That leaves two gaps. A test that calls something like GameManager.instance.showads() directly can't tell whether an interstitial printed. A test that sets a score and then crashes has to assume the final value, and run tests that pick up things like a star probably shouldn't assume it.

I'll pull the capture logic out into During, which takes an Action, and make Run a thin wrapper over it. That way the command path and direct calls measure output the same way. Crash will return ScoreVelrinorManager.instance.score, read after the one-second settle. Existing callers that ignore the value keep compiling. I still need to update the run test so its expected stats and saved prefs come from the returned score instead of literal numbers.